The camera-follow code names its two key positions `a` and `b`, so readers have to trace the code to learn that one is the usual offset spot behind the player and the other is the fallback spot directly above. Give them descriptive names so the candidate-search logic reads clearly. Camera behaviour must not change.

Right now two vectors are built in the follow routine. `a` is player.position plus relCameraPos, the normal offset position. `b` is player.position plus Vector3.up scaled by relCameraPosMag, which puts it straight above the player at the same distance. The five checkPoints are `a`, three Lerps from `a` to `b` at 0.25, 0.5 and 0.75, and then `b`. The loop takes the first acceptable one. None of that is wrong, but the single-letter names hide what the points mean. I'm renaming them to standardPos and abovePos and updating the comment that mentions them.

This is a pure rename. The Lerp order, the fractions, the array size and the loop stay exactly as they are, so I won't add any behaviour tests. The one thing to confirm is that `a` and `b` aren't used later in the method. Another file's look-at code has a similar naming problem, where relativePos is actually an aim point, so I'll probably rename that as well while I'm at it.